GetDayRole copies tm_pattern into a local variable, dayRole, that adds nothing, so anyone reading the bit-packing loop has to trace an extra name back to the parameter. The aim is to remove this clutter and keep the packed hex result exactly the same.

In GetDayRole, dayRole is set to tm_pattern and never reassigned. The packing loop reads dayRole[index] to decide whether to OR a 1 into arr[x], which it shifts left each step. Because dayRole and tm_pattern are the same string reference, the local only adds indirection. The comment above the loop already describes the behaviour in terms of the incoming pattern, so indexing tm_pattern directly makes the code match its own description. I am dropping the declaration and changing the single place it is used. That place is probably the only reader, but I will confirm nothing else in the method reads dayRole before I delete it.

Behaviour stays identical. The index arithmetic (x + 1) * 8 - i - 1 does not change. Whatever the code currently does with a pattern shorter than 48 characters, which the comment addresses, it still does. I am not fixing anything in this change. A test should pin down the documented examples: "10000000" gives 0x01, "00000001" gives 0x80, and forty-eight '1's give "FFFFFFFFFFFF". This is part of a wider cleanup of throwaway locals such as `test`, renamed to `syncMap`, and the temporaries a and b in the timestamp conversion. None of that cleanup needs coordinated changes here.